Several small bugs in the transformer window need fixing together.

First, saving a dataset under a new name asks about overwriting at the wrong time: the prompt appears when no dataset with that name exists and is skipped when one does.

Second, the log watcher can throw while the writer still has the log file locked.

Third, grid search misbehaves. Repeated searches land on the same row. A hit can be replaced by an earlier match when the search wraps around. Search text containing characters that have special meaning in regular expressions breaks the whole-word match.

Each of these should behave as a user expects.

In the save path, after RemoveDataset, the code checks GetDatasetById(settings.GetDatasetName()) == null before showing the confirmation message box. The comment says the intent is to deal with an existing dataset before saving under the new name. So the prompt should fire when the lookup finds something, not when it returns null. Inverting the comparison is the whole fix. I should still check what the dialog branch does with the result, so that the confirm path removes the right dataset.

The log watcher handler calls File.ReadAllLines(e.FullPath), and the comment already admits this can throw while the writer holds the file locked. The handler only forwards the last line as progress text. Missing one update is harmless because the next change event brings a newer line. So I'll wrap the read, catch IOException, and return. I'm catching only IOException rather than Exception so that real bugs still surface.

The grid search begins at startSearchPosition.Row, the first selected row. After a hit, SearchElement probably selects the found cell, so the next search starts on that same row and finds it again. Starting at Row + 1 when the selection is below the fixed rows moves the search forward. Each loop also overwrites wasFound, and it only breaks when firstRow <= grid.FixedRows. A hit in the first pass therefore triggers a second pass from the top, which can move focus back up. Adding wasFound to the break condition makes the second pass run only when the first finds nothing. Both loops have this pattern and both need the fix. One edge case: if the last row is selected, firstRow becomes RowsCount, so the first pass covers an empty range. I need to confirm that SearchElement tolerates firstRow > lastRow and returns false, which would let the wrap-around pass handle it.

The whole-word match builds @"\b" + searchKey + @"\b", with no escaping of the user's text. Input like "1.5" or "(a" is then read as a pattern or throws. Wrapping it in Regex.Escape keeps the word-boundary behaviour and matches the text literally.

Tests should cover the following:
- The overwrite prompt appears only when a dataset with the target name exists.
- A locked log file does not throw.
- Two consecutive searches for a value that occurs twice select different rows.
- Searching with the second occurrence selected wraps to the first.
- A search for text containing dots or parentheses finds the literal cell value.